The three temporary engine rule sets in this method are named rets0, rets1 and rets2. The names say nothing about what each set holds, so readers have to work it out from the comment or from the fill loops. They are passed positionally to the engine call in two places, so swapping one by mistake would be easy and hard to spot. I'd like these variables renamed so each name states its role (allowed, disallowed, exclusive). Behaviour must stay exactly the same.

Right now the method opens three nested using blocks over RuleSet.CreateEmpty() and binds them to rets0, rets1 and rets2. The first is filled from mergedRules, the second from disallowedRuleSet and the third from promotedExclusiveRules. Each temporary engine rule from ToEngineRule() is disposed right after Insert. The comment above says these are the allowed, disallowed and exclusive sets, but the names carry none of that. Further down, two separate calls pass them positionally as rets0, rets1, rets2, sitting between the grid size arguments and moduleTerminators. A reviewer there cannot tell which set sits in which slot without scrolling back up.

I'll rename them engineAllowedRules, engineDisallowedRules and engineExclusiveRules. The "engine" prefix keeps them apart from the managed collections they are built from, such as disallowedRuleSet. I'd rather rename than add comments at each call site, because the names travel with the values and comments tend to drift. Wrapping the three sets in a small container type would change the call signature, and that is more than this needs.

This is a rename only. The order of arguments at both call sites stays allowed, disallowed, exclusive, and the using scopes and disposal stay as they are. I need to change every use: the declarations, the three Insert loops, and both call sites. A stale reference would fail to compile, so the compiler catches any I miss. I should also search the rest of the method for any later use of rets0 through rets2. There is nothing new to test. The existing tests that run through both engine calls should pass unchanged.